Several server messages currently reach the client and do nothing. When the server closes a dungeon, the dungeon screen stays open. When a player summons the dragon, no dragon appears on the map and the caller gets no wish screen. When the wish is made, nothing is cleared. When a gift list arrives, no reward popup opens. The goal is for the dungeon screen to close, for the dragon to land beside whoever called it, and for the wish screen to open only for the caller and close when the dragon leaves. Received gifts should open the reward popup.

Right now the socket handlers ClosePhoBan, GoiRongSyvazaCong, RemoveRongVisual and ListGiftItem are empty. TRIEU_HOI_RONG_THAN and REMOVE_RONG_THAN are not registered in MessageCenter at all. On the UI side, showPopupPhoBan, closePopupPhoBan, ShowPopupReward, ShowPopupRongThan and ClosePopupRongThan do nothing, and GetPopupPhoban and GetPopupUocRongThan return null. So every one of these paths is dead from the message all the way to the screen. GameManager's SpawnRongVisual, RemoveRongVisual and ShowPopupDieuUoc are empty too.

I'll register the two dragon commands and have each handler forward its PBIntLong to GameManager. The message's Value is the caller's id and its Key is the dragon kind. I'll keep the dragons in a dictionary keyed by caller, so several players can have dragons at once and a duplicate summon is ignored. Each dragon is placed at GetPosPlayerById for its caller. The wish popup opens only when Value equals GetMyId; another player's dragon must not open this player's wish screen. On removal, I'll skip ids that have no dragon, dispose and destroy the visual, and close the wish popup only if the dragon was mine. The popup getters should use GetPopup, and the close methods should null-check before calling Close.

The test harness builds prefabs, so it needs the PhoBan header buttons (19 of them, because its tabs select indices up to 18) and the reward icon with its "Turn" child. The test should check several things. The dungeon popup closes on CLOSE_PHO_BAN. Another player's summon leaves GetPopupUocRongThan null. My own summon opens the popup and sets GetRong. REMOVE_RONG_THAN closes it again. LIST_GIFT_ITEM opens PopupReward with its spine animation active, and no exceptions are raised along the way.